In SpriteDestructnoShadow, DestroyLeft, DestroyMid and DestroyRight fetch the object's BoxCollider through a redundant double cast of `this` to Component. Sibling scripts carry the same clutter. I want these reads to look like ordinary C# that states plainly what it fetches, with no change in how any of these scripts behave.

In each of the three destroy methods, the first line casts `this` to Component and then reads `gameObject.collider`. It casts the result to Component again and finally applies `as BoxCollider`. The inner cast does nothing, because a MonoBehaviour already exposes `gameObject`. I will drop only that inner `(Component)this` and keep the outer `(Component)` and the `as BoxCollider`. That keeps the edit minimal: the result type and the null-on-mismatch behaviour of `as` stay exactly as they are. The later reads of `size` and `center` depend on a BoxCollider being present, and that assumption does not change.

Similar redundant casts appear in other scripts, such as SpriteDestruct, SpriteElevatorLobby, HelpMenuController, DestructibleBush and Lasergun. It makes sense to clean them in the same pass so the codebase stays consistent. No logic changes, so a test only needs to confirm that hitting each section still halves and shifts the collider exactly as it did before.